Live weather in a flight does not behave as the weather page and reports say it should. Airport reports near the aircraft never seem to arrive, so the blend stays empty. When a report does apply, its clouds and precipitation never reach the scene. Wind and gusts come out at the wrong strength. A visibility the user sets on the weather page is overwritten by the stations' reports. The ATIS request should identify the current game server. Live weather should appear as the aircraft nears airports, and user choices should hold.

Today the blending loop looks at each nearby airport and reads its report only through `weatherReportsByID.TryGetValue`. Nothing on this path asks for a report, so an airport whose report was never requested contributes nothing, probably forever. When reports do blend, the code copies only `WindDirection` from the first airport, since averaging angles would mix across north. The resulting report never gets `CloudLayers` or `WeatherLayers`. Anything downstream that reads them, such as `RainIntensity`, which checks `WeatherLayers` for rain, sees nothing.

The cause of the wrong wind is units. The situation's weather stores `WindVelocity` and `GustVelocity` in m/s, but `SetWindVelocity` and `SetGustVelocity` on the atmosphere take knots, and the values go in unconverted. This matters more now that the flight model reads the atmosphere's wind into airspeed and into each wing section's velocity. A wrong magnitude would now show up directly in the handling.

For the blend, I call `GetWeatherReport(a.Id)` instead of reading the dictionary directly. That call requests the report the first time the airport is near and returns null until the decode has started, so the loop checks for null and the existing `Status == WeatherReportStatus.Available` test still filters out reports that are still pending. For clouds and weather, I take the first airport's layers the same way wind direction is taken. Averaging discrete cloud and precipitation layers across airports has no sensible meaning, and keeping them with the wind keeps the sky consistent with one station.

For visibility, I check `UseCustomVisibility` on the current situation's weather first. If it is set, the block that triples clear-sky visibility, or takes it from the station, is skipped entirely. I keep it as the first branch of the existing if/else chain rather than folding a negation into the distance test, so the older branches read the same. The weather's `UpdateAtmosphere` sets that flag and pushes the atmosphere info straight away. The ATIS request now passes `CurrentServerInfo.Id?.ToLower()`. If the id is null, that passes null through rather than throwing, and `GetATIS` probably needs a look for how it treats that case. The ATIS page's new `GetAirportDAtis` path also needs checking against this call.

Tests should cover several behaviours. A wind and gust set in m/s on the situation should reach the atmosphere in knots. With custom visibility set, a nearby airport's report must leave visibility untouched, while without it the tripling and cap apply as before. A report that is not yet available must not enter the blend, and it must be requested only once. After blending, the cloud and weather layers should equal the first airport's, so a rainy first station gives a non-zero `RainIntensity`.